The shop skill screen picks which skill it is showing by comparing ShopItemId to the bare numbers 0, 1, 2 and 3. That happens both when the level label is filled in and when the upgrade dialog is opened. Nothing ties those numbers to jump, magnet, bonus and max lives except the reader's memory. The same ids are used in the purchase code elsewhere, so a mismatch would quietly show or sell the wrong skill. I want each check to name the skill it means, with behaviour left exactly as it is, so the shop code reads plainly and stays in step with the rest of the skill handling.

Right now ShopSkillHandler sets a local level to 0 and then runs four separate if checks on ShopItemId. Id 0 reads PurchasedJumpLevel, 1 reads PurchasedMagnetLevel, 2 reads PurchasedBonusLevel and 3 reads PurchasedMaxLivesLevel. Any other id leaves level at 0, as the existing comment says. The dialog path further down follows the same pattern. It calls HideFields, then uses the same four ids to switch on the matching Text_SkillUpdate* object and BuyButton* object from GetDialogSkill. It then sets level to the owned level plus one, which also serves as the index into Prices.

Nothing is broken at runtime. The trouble is that the mapping from number to skill exists only in these literals. The id is also the link to the other places that handle skills. The purchase code in MenuHandler indexes SkillDataHandler.Skills[n] and raises the level fields, and IsAllSkillOnMax checks each skill by number. Reading "ShopItemId == 2" tells you nothing. If someone reorders the ids in one place and not in another, the dialog could show the bonus text while the sale raises a different level.

SkillDataHandler already has a SKILLS enum with JUMP, MAGNET, BONUS and LIVES, and I am moving MenuHandler onto it at the same time. So I compare against (int)SkillDataHandler.SKILLS.JUMP and the other members. I am not changing ShopItemId to the enum type. It is probably a serialized int set on each shop item in the inspector, and changing its type could disturb those saved values. Casting at the comparison keeps the field as it is. I am also keeping the four separate ifs rather than a switch, so the logic matches the code around it. This also keeps the fall-through for an id outside 0 to 3: level stays 0, and in the dialog no text or button is turned on.

This only holds if the enum's values line up with the old numbers: JUMP 0, MAGNET 1, BONUS 2, LIVES 3. I need to check the SKILLS definition to confirm that, either from explicit values or from the declaration order. If the order were different, this cleanup would quietly swap which skill each shop item shows. The ordering also matters for SkillDataHandler.Skills, which is still indexed with literals in MenuHandler. Any other place that compares a skill id to a bare number probably deserves the same treatment, and I should look for one.

A test should check each of the four enum members. For each, setting ShopItemId to that member's int value should produce the matching Purchased*Level in the label. Opening the dialog should activate the matching Text_SkillUpdate* and BuyButton* pair and give the owned level plus one. A second test should cover an id outside the range: the label should still show 0, and every field should stay hidden after HideFields.